On TKLS level sensors, firmware-dependent features in the BLE sensor item's configuration don't follow the sensor's firmware. The auto-transfer rows should show from firmware 1.50. From 1.55 the level range should come from the sensor's own empty/full values rather than a preset code. Right now those checks run against an unknown prefix, so a real TKLS sensor can get the wrong rows or the wrong range.

In TKLSItemBle the constructor sets PrefixFw to TklsConsts.TypePrefixFw.Unknown. In Init, the 150 check that decides whether to keep the three auto-transfer rows and the 155 check that picks rangeOutEmpty/rangeOutFull over the rangeOut preset both pass Unknown to CheckFW. Elsewhere the prefix values are being settled on named families like TKLS, AGLS and LSWL, with the other configuration view model and the range-drawing helper using TypePrefixFw.TKLS for the same 150 and 155 thresholds. So this item is probably asking about the wrong prefix, and a genuine TKLS sensor may not match. The fix is to use TypePrefixFw.TKLS in all three places. I won't drop the prefix argument or add a separate version check, because CheckFW already does the comparison.

The Contains guard still keeps repeated Init calls from adding duplicate rows, and the fallback presets stay the same: 0 gives 0..4095, 1 gives 0..1023. I should check that every enum value still referenced elsewhere exists after the rename. Tests should cover a TKLS sensor at 1.49, 1.50, 1.54 and 1.55, confirming whether the auto-transfer rows appear and which range source is used, and that a non-TKLS prefix falls back to the preset.